The core framework types still use the old "zenlelix" prefix: the component, parser, object, action command, task manager and their subclasses. The text-template printer uses it too, as does everything that touches those types. The codebase is moving to the "csi" prefix. The old prefix needs to disappear everywhere, including the type-lookup-by-name helper and the per-object type method, so that the names are consistent. A half-renamed codebase will not compile, and it confuses anyone reading or extending the print and object code. Behaviour must stay exactly the same.

The text-template printer class, zenlelixPrintDocumentTxt, is built on the framework base types. It holds a zenlelixComponent, a zenlelixParser and a zenlelixObject for the default object. It resolves object types through component.getZenlelixTypeByName, both in its constructor and where it parses template statements like "gruppo.azione". It reports template-open failures through a zenlelixActionCommand. It fetches row sets with getObjectsFS, which returns zenlelixObject arrays. None of that logic is wrong. The problem is purely naming: the framework is being renamed to the csi prefix, so every reference here has to follow.

This is a coordinated rename across the project, not a local one. The other classes are renamed in the same pass. For example, the irrigation pipe class becomes csiCondottaIrrigua deriving from csiCondottaPressione, the view class becomes csiVista deriving from csiObject, and the tree form now points at csiTaskManager.mainForm. The virtual type method changes from zenlelixType to csiType, and the static csiParser.resolve is used. I could keep type aliases or obsolete wrappers with the old names to soften the transition. That would leave two spellings alive indefinitely, which defeats the purpose. Since everything is compiled together, a clean rename is simpler. For this file, that means renaming the class and its constructor to csiPrintDocumentTxt. The component and cmpArchivio fields become csiComponent, parser becomes csiParser, defaultObj and the local OBJ become csiObject, and the error path uses csiActionCommand. The calls to getZenlelixTypeByName become getCsiTypeByName.

The edge cases are about keeping behaviour identical. The constructor still swallows a failure to resolve the default object and leaves defaultObj null. The statement parser still treats a type code of 0 as "not an object group". The table writer still writes nothing, not even a header, when getObjectsFS returns null. Nothing in those paths should change. The Italian error text "Impossibile aprire il template" stays as it is. The namespace selbeZa stays unchanged.

Beyond this file, I need to update every caller that constructs the printer by its old name. The renamed getCsiTypeByName must exist on csiComponent. Any reflection or string-based lookup of class names probably needs a look, since a rename can break those quietly. A compile of the whole solution is the main check. On top of that, a test should fill a small template and compare the output to today's output. The template should reference an object property, for example a "Gruppo.Campo" placeholder, and a table. The test should also confirm that an unknown group name still resolves to type 0 and that a missing template still reports the same error.